In the sign-in dialog, when the password is edited in the revealed (plain text) field and then synced back into the masked box, the sign-in button's enabled state and the password cue go stale. Both should always reflect the current password and email.

The PasswordChanged handler on passwordBox bails out as soon as passwordBox.Password equals hiddenPassword.Text. That guard exists to stop the two fields from copying back and forth. But the path that syncs the revealed text back sets passwordBox.Password = hiddenPassword.Text, so the values are always equal by then. The early return therefore skips everything after the copy, including the check on passwordLength and textBoxEmail.Text.Length that drives the sign-in button, and the Eye and cue updates.

I'll keep the guard but narrow it so it only protects the copy: assign hiddenPassword.Text only when it differs, then always fall through to the checks. After that step the two lengths still match, so the Eye condition still reduces to passwordLength > 0. I'll also update the comment at the sync site. A test should type a password into the revealed field with an email present, hide it, and check that the sign-in button is enabled. It should also clear the field and check that the button is disabled and the cue shows.